The portal's container-build test still swaps in a mock for IAvailableFeatureSwitches, the join of the feature-switch providers, because that registration was kept out of the build. Now that the real registration should resolve, the test should check it rather than hide it behind a stub.

The test builds an Autofac container with the portal's modules and registers mock instances for the services that cannot be resolved yet. The comment next to the IAvailableFeatureSwitches mock says the switch providers' join is still kept out of the build. I take this to mean AvailableFeatureSwitches is now registered and its providers resolve. The stub should go, so the test resolves the real type and catches any missing provider dependency. I should still confirm that the registration exists in a module the test loads, probably where the other feature-switching types are registered.

The other mocks stay as they are. The ILicenseStore mock has its own comment saying no class implements it yet, and IBrandingProvider and IResourceOrganizationResolver are left alone too. The test should prove the container builds and that IAvailableFeatureSwitches resolves through its real graph. If it fails, the stub was probably hiding a missing provider, and that provider needs fixing rather than a new mock.